Numeric values written into the generated script text are formatted with the machine's current culture. On systems with a comma decimal separator, a value like 1.5 comes out as 1,5, which is wrong or misread in the emitted code. Numbers should always be written with a dot as the decimal separator, whatever the user's regional settings.

Two switch statements over JsonDictionaryValueType turn jsonVal.Value into script source text. Booleans become false or true. Strings are wrapped as template literals with their backticks escaped. Numbers are cast to double and passed to the parameterless ToString. That overload uses the current culture. A comment on the first switch already says that a comma-decimal culture writes 1,5 instead of 1.5. In script source, 1,5 is not a single number, so the output becomes wrong depending on where it runs.

The fix is to pass CultureInfo.InvariantCulture in both NumberValue branches. I'll also rewrite the comment so it describes the corrected behaviour. I am not changing the format specifier. Other values could still produce text like exponent notation, NaN or Infinity, and whether the consumer accepts those still needs a look. A test should run under a comma-decimal culture such as de-DE and check that 1.5 comes out as "1.5" from both code paths. It should also check that whole numbers come out without a decimal part.